The spirit rule setting is confusing. Its value "IgnoreSpirit" actually scales the whole hit when spirit damage is present, which is the opposite of what the name suggests. The config values should be named after their effect, WholeHit and SpiritOnly, so users can pick the right behaviour.

Today Scale returns a whole-hit DamageScale of applied and 1 when the hit is silver, or when it has spirit damage and the rule is SpiritRule.IgnoreSpirit. Otherwise a spirit hit scales only its spirit damage. The name describes what the rule turns off, not what it does to the hit, and the header comment repeats that confusion with "spirit ignored". I am renaming the enum values to WholeHit and SpiritOnly rather than keeping the old name and just rewording the comment. The value is stored by name in the config, so the name is what users read and type. Scale then checks rule == SpiritRule.WholeHit, and the comment table uses the same terms.

Because the config stores the name, existing entries that say IgnoreSpirit (or the old second value) will probably stop parsing. The config loading still needs a look for a fallback or migration, and any other code that references the old values has to be updated. The multiplier clamp to 1..100 stays as it is. Tests should cover four cases. Silver gives the whole hit under either rule. Spirit with WholeHit gives the whole hit. Spirit with SpiritOnly scales only the spirit part. A hit with no spirit damage under WholeHit stays unchanged.